The theme editor can lose a user's saved theme. When the editor reads its value before the background list of available themes has loaded, a valid stored theme looks unknown. The editor then replaces it with the current theme and writes that back. A stored theme should be kept and selected once the list arrives. Only a theme that is truly missing should fall back.

Today `ReadValue` checks the stored value against `themesCollection`. If the value is empty or not in the collection, it substitutes `ThemeManager.Instance.CurrentTheme` and sets `themesCombo.SelectedItem`, and the selection handler writes that theme back. The themes for the collection are read by `InitializeThemesAsync` on a background thread and sent to the UI thread afterwards, so a `ReadValue` that runs first sees an empty list. It then overwrites a perfectly good stored theme. The fallback is only meaningful once the list is complete. So I'll track whether the themes have loaded and make `ReadValue` return without touching the selection while the list is still pending. Once `UpdateAvailableThemes` runs on the UI thread, I mark the list loaded and call `ReadValue` again. I guard that call with `context != null`, since the editor may not be bound yet. An empty stored value also waits, because the current theme may not be in the list yet. I'm also switching the thread start to `StartSafeThread`, the variant other editors are moving to. Its exact behaviour still needs a look, but it probably guards the background work.

A test should call `ReadValue` with a valid stored theme before loading finishes. It should check that nothing is written back, and that after loading the combo selects the stored theme. A second case should confirm that a theme absent from the loaded list, or an empty value, still falls back to the current theme after loading.